Local variable names in the trade-wind code are hard to read. Locals carry a leading underscore that looks like a field prefix. The same short name means different things in different methods: `_p` is a sample point in one and the local player in another. Some names say the wrong thing. In the berth search, `_extra` sits right beside a parameter called `extra` but holds a different value. In the voyage code, `eta` holds the fraction of the trip completed. I want clear names for locals throughout, with no change in behaviour, so the code is easier to review and maintain.

I need to read carefully through `SeaBerth`, `ApplySize`, the incoming-cargo store method, `TakeIncoming` and `ReadIncoming`. Almost all of their locals use an underscore prefix: `_sea`, `_best`, `_inv`, `_items`, `_raw` and so on. Elsewhere in the project that prefix suggests a field, so a reader keeps checking whether these are instance state. They never are. Each is declared and used only inside its method.

The worst case is in `SeaBerth`. It takes a parameter `extra` and also declares `_extra`, which holds the configured `DockBerthOffset`. That value is clamped to at least zero and falls back to 5 when the config entry is missing. The two get added together into the standoff, `6f + _extra + extra`. With names that close, it is easy to swap them. I will call the config value `offset`, because that is what it is. The parameter stays `extra`, because callers pass it positionally and its meaning as additional distance is already right. The sample point `_p` becomes `point`. In `TakeIncoming`, `_p` is the local player, so there it becomes `player`. Reusing one abbreviation for two unrelated things is exactly the kind of confusion I am trying to remove.

The voyage update code in the other file has the same problem, so I will fix it at the same time. `eta` is a clamped fraction of elapsed trip time and is used as the position along the path. It is not an arrival time, and it sits next to `etaTotal`, which really is a duration. Renaming it to `progress` makes the expression `returning ? 1f - progress : progress` read correctly. `sailing` is true only for the Outbound phase, while returning is also sailing, so `outbound` is the honest name.

I am choosing plain lower camelCase rather than a different prefix scheme. That keeps locals visually distinct from `m_`-prefixed fields like `m_container` and `m_sized`, which already follow their own convention and which I will not touch. I need to check for collisions inside each method. Dropping the underscore from `_prefab` in `TakeIncoming` gives `prefab`. The store method has a parameter named `prefab`, but that is a different method, so it does not clash. `_item` becomes `item` and still reads `item.Prefab` and `item.Stack` without ambiguity. In `ApplySize`, `height` does not shadow anything, because the field is reached as `m_container.m_height`. In the store method, the loop over `items` keeps its early return on the first match and its `SlotCount` check. Nothing in the control flow moves.

This is purely cosmetic, so the comments inside these methods stay as they are, except where they name a variable. None of them refer to the old local names, so no comment text needs to change. No public member, serialized key or JSON shape changes. `KeyIncoming` and the `TradeWindCargoItem` properties are untouched, so data already saved in the world reads back the same.

A test should pin down that behaviour is identical. For `SeaBerth`, an offset of 5 with `extra` of 0 should give a standoff of 11. A shallow point at depth 1 should score -99 and lose to any qualifying point even with the bearing bonus. A tie should keep the lower-angle candidate. The returned y should equal sea level. For the cargo queue, adding to an existing good should succeed even when the queue is full, and a new good beyond `SlotCount` should be refused. `TakeIncoming` should return the same messages and leave the queue intact when the inventory is full. Malformed JSON should still read as an empty list.